The signature control wrapper exposes image-export methods (SaveToFile, GetImageData and GetImageBytes, each in a short and a long overload) whose file-type parameter has the odd, hard-to-read name "fILETYPE". It shows up in IntelliSense and has to be typed out by anyone using named arguments. The underlying COM interface declares the same odd name. I want the parameter named in normal camelCase on every one of these methods and on the interface they forward to, with behaviour left exactly as it is. Callers should see a clean, consistent API.

Today each of the six wrapper methods checks whether `ocx` is null, throws `AxHost.InvalidActiveXStateException` with the method name if it is, and otherwise forwards straight to the same-named method on `ocx`. The short overloads fill in fixed values. SaveToFile passes an image quality of 80 and a GIF transparency of 0. The four-argument GetImageData and GetImageBytes pass 0 for GIF transparency. Everywhere, the file-type argument is called `fILETYPE`. That name is unclear and clashes with the camelCase used by the neighbouring parameters such as `fileName`, `imageQuality` and `gifTransparency`.

The fix is a plain rename to `fileType`, both in each signature and at each forwarding call. The rename changes no behaviour. The enum type `eSign3.FILETYPE` stays the same, and so do the argument order and the hard-coded 80 and 0 defaults. I considered adding a new set of methods with good names and keeping the old ones, but that doubles the overloads for no runtime gain, so I rename in place.

The interface in the eSign3 namespace declares the same three methods with `FILETYPE fILETYPE`, so I rename those parameters as well. C# does not need interface and implementation parameter names to match. Still, `ocx` is probably typed as that interface, and leaving the old name there would keep it visible to anyone who calls the interface directly. While I am tidying names, a few more spots get the same treatment. The event sink's `SignCompleteStatus(int a)` gets a descriptive name. The connection-point `Init` drops its throwaway `pCP` local and redundant cast, and passes `m_ConnectionPoint` directly as the out argument, with the GUID variable named for its purpose. The GUID bytes themselves stay untouched.

Parameter names are part of the public surface in C#. Any caller that writes `fILETYPE:` as a named argument stops compiling after this change. So I need to search the project for such call sites, and note the change for external users, who will have to switch to `fileType:`. Positional callers are unaffected. The methods are virtual, so any subclass that overrides them keeps compiling with whatever parameter name it already uses. Named-argument resolution, though, follows the declaration the compiler binds to, so overrides that still say `fILETYPE` would be worth renaming too, and I should check whether any exist. COM dispatch probably relies on DISPIDs rather than .NET parameter names. Even so, it is worth confirming that no code calls these methods late-bound by name.

I also look at the doc comments on these methods. The summary lines describe behaviour, not the parameter, so they need no edits. There are no param tags naming `fILETYPE` to keep in sync.

For testing, the main guarantee is that everything builds and that behaviour is identical. A test should call each of the six methods with the named argument `fileType:` and check that it compiles. It should also check, through a fake `ocx`, that the short SaveToFile overload still forwards 80 and 0, and that the four-argument image overloads still forward 0 for GIF transparency. A further test should confirm that a null `ocx` still raises the invalid-state exception carrying the right method name. On the event side, I check that the sink still calls `m_SignCompleteStatusDelegate` with the incoming status value, and that `Init` still ends up with a usable `m_ConnectionPoint` and a fresh helper list.